In SpiderBehavior, the private field holding the spider's attack mode is misspelled as typAttack, while the neighbouring typeZombie follows the type-prefix convention. Please rename it so the naming is consistent and easier to read and search for. Behaviour must stay exactly the same.

The class keeps its attack mode in a private TypeAttack field named typAttack, right next to typeZombie. Start sets the field to TypeAttack.RightLeft, and Update switches on it to choose the movement logic. The name is just a typo, and the inconsistency makes searching for "typeAttack" across the zombie behaviours miss this one. I am renaming it to typeAttack at every use. Because the field is private and not serialized, nothing outside the class can reference it, so a local rename is enough. I am not adding an alias or keeping the old name.

The other files probably have the same typo in their own behaviour classes, which is worth checking, but each of those is independent. There is no logic change here. A test would only need to confirm that the spider still starts in RightLeft mode and that its movement in Update is unchanged.